In the new fluid dialog opened from Tools › User defined fluids, the header of the properties table shows only one line per column. Each caption has its unit on a second line, so the units are cut off and the user cannot tell what unit to type values in. The header row should be tall enough to show caption and unit in full. While checking this, I also want to confirm that a screen opened while German is selected shows a German title ("Auslegung"). A regression test should cover both.

Today the code that fills the properties table's headers sets each column's HeaderText to the localized caption, a line break, and the unit in brackets: ColumnTemp, ColumnViscosity, ColumnDensity, ColumnHeatCapacity and ColumnConductivity. A comment says the header height is AutoSize and grows to fit. Under Mono it does not grow. The AutoSize header row stays one line high, so only the caption shows and the unit is lost. Mono also does not repaint a header whose text changes, so when the unit system changes the old text stays on screen.

AutoSize is not doing its job here, so I will stop relying on it and set the height myself. I go through the columns of dataGridViewProperties and measure each HeaderText with TextRenderer.MeasureText, using the grid's font, WordBreak, and a width of column.Width minus 6 to allow for cell padding. I take the tallest result and set ColumnHeadersHeight to that plus 8. Then I call Invalidate so the new text is drawn. Measuring at the column width matters. A long German caption can wrap on its own before the explicit break, so it may need three lines, and a fixed two-line height would clip it. I will drop the outdated AutoSize sentence from the comment and explain the Mono behaviour instead. One thing still needs a look: whether ColumnHeadersHeightSizeMode lets the set height stick on .NET as well as on Mono.

The test for the user-defined fluid flow already fills dataGridViewProperties inside the FormNewFluid handler. There I will read ColumnHeadersHeight divided by the grid's font height. After the editor closes I will assert the result is greater than 2, with the value in the failure message. A one-line header gives about 1. Two lines plus padding should come out above 2. The language test switches to German and opens screens. While German is still active, and before it clicks back to English, I will open a DENSinglePhase screen ("X External", "XB") and keep its Text. Later I assert that it equals "Auslegung". Whether the title already comes out in German or needs a fix elsewhere still needs checking.

Separately, in the file with FormCodeInformation_Load, a stray "Form loading, set the default value" summary sits directly above the summary of the PAD panel drawing helper. That leaves two summary blocks on one member. I will move it to sit above FormCodeInformation_Load, where it belongs.